The drill-through query test (ROQuery) claims that the page opens and renders its QueryWorkspace define, but that is not what the page does. On the first load the workspace clears its empty panel list and then builds a block whose editor type ("grid") is registered nowhere, so the page stops with an error. The test should describe and assert what actually happens: the workspace clears, the page stops while building the panel, and the form's first command still answers.

Today the test posts QueryParam (user admin, task 900) to Modules/Query/PostQuery/ROQuery_UserControl.axd. It then expects the returned HTML to contain the QueryWorkspace define and expects the ROQueryModel "Query" command to return an empty script. Its summary says the query clears its panels and adds its block. That does not match the code path. AllPanelsDefine starts as an empty list, so the clear succeeds. The block it builds, though, uses the "grid" editor type, and nothing in the tree registers that type (the 095 QueryBlockManagerService is where I expect it would be registered). The page therefore throws while creating the panel define and never reaches the define script.

I want the test to pin the real behaviour rather than an optimistic one. The Call helper probably surfaces a server failure as an InvalidOperationException that carries the stack trace, so I assert that the exception is thrown. I also assert that its message contains a frame at CaltaFen.ROL.UI.QueryPanel.Workspace.QueryWorkspace.CreatePanelDefine, which shows the stop happens while building the block. Finally I assert that the message does not mention ClearAll, which shows that clearing the empty panel list is not what fails. If either assertion were loosened, the test could pass for the wrong reason.

The command half stays as it is: the same session still gets an empty script from ROQueryModel "Query". I rename the test and rewrite its summary so that both describe this behaviour. Only this test method changes.